The bank account list page in the admin area does not filter and sort reliably. Each admin's search and sort choices can affect what another admin sees. Searching by admin can produce a malformed filter depending on which other fields are filled in. A username containing markup breaks the list's display. Each admin's list should reflect only their own criteria and show names as plain text.

Right now `strWhere` and `strOrder` are static strings. They live for the whole application and are shared by every request and every admin who opens this page, so one person's search or sort leaks into another's postbacks. Turning them into per-page properties backed by ViewState keeps the criteria across postbacks for one user, which is what the statics were probably meant to do. The `?? ""` fallback preserves the old empty-string default on first load. Session storage would also work, but it would tie the state to the user rather than to the page instance.

In the search routine, the admin-name clause picks its connector by checking only `strBanKac` and `strTypeName`. If the where string has been built from some other filter, or is empty for another reason, the connector comes out wrong. Checking whether `strWhere.Trim()` is already empty ties the decision to the actual accumulated condition. I still need to confirm that every earlier clause appends to `strWhere` before this point.

For the member link, the username goes into raw HTML, so I'll `Server.HtmlEncode` it after `Convert.ToString`, which also handles DBNull.

Tests should check that two concurrent sessions keep separate filters, that an admin-only search and a combined search produce valid SQL, and that a name containing angle brackets renders as text.